The lobby's free coin reward test opens the reward panel directly through the UI manager. It never goes near the online reward button a player actually uses, so nothing checks that the reward stays locked until its time is up. Nothing checks the "not yet" tip either. I want the test to play it the way a player would. Before the wait ends, the tip should read "领取时间未到" and the button should open nothing. Once the time passes, the tip should go away and the button should pay out. The second, larger payout should also come from a real input.

Right now the test enters the lobby and calls OpenUI("RewardPanelNew") straight away. It then checks that GetFreeAwardNum is 1 and that the gold sits between 250 + 180 and 350 + 220. Later it reopens the panel the same way and expects the count to be 2 and the gold to fall between 250 + 360 and 350 + 440. Because OpenUI skips the OnlineReward group's clickTip and onlineRewardBtn, the timer gating is untested.

I want to seed PlayerPrefs "currentTime" to GameConst.unlock_time - 1 before the lobby starts. That leaves the reward one second from unlocking, so the test stays short. In that state, clicking clickTip should put up a Tips dialog with the wait message. Clicking the button should leave no RewardPanelNew under the dialogs. I then run a little over one second rather than exactly one, so frame stepping can't land just short of the unlock. After that, clickTip should be inactive and the button should open the panel. The existing coin and payout checks stay as they are.

For the second payout I want a real input rather than another direct open. I'm probably going to press G, which I think the game binds to reopening the reward, but I still need to confirm that binding. A single frame after the key should be enough for the panel to come up. The test then has to pin down four things: the exact tip text, that no panel opens early, that the tip hides after the wait, and that the second award scales as before. Opening panels by name is still useful for exploring by hand, so the console runner should probably gain a command for it.